The unit catalogue now names units descriptively, by kind and full unit name (for example Length_Millimetres, Temperature_Degrees_Fahrenheit), and some unit categories are organised differently. The plate heat exchanger sizing code still refers to units and categories by the old short abbreviations. It should use the current names so it builds against the catalogue again. Every sizing result (plate area, heat transfer coefficient, length, width, height and train weight) must come out numerically the same, because these figures feed cost estimates.

The sizing code converts between units in many places. Plate area goes from square millimetres to square metres. The average temperature gets a Fahrenheit/Centigrade conversion. Plate thickness goes from millimetres to feet. Heat transfer coefficients move between W/m²K and Btu/hr·ft²·°F in both directions. Length, width, height and the plate and frame dimensions go from millimetres to metres. Steel density is read from the technical global data in kg/m³. Every one of these calls names a QUnitID member in the old abbreviated style, such as Area_mm2, Length_mm, HeatTransCoeff_W_m2_K or Density_kg_m3. Those names no longer match the catalogue, so this file is probably one of many that has to move over together. The other component files I am touching need the same kind of renaming.

The fix is a one-to-one mapping to the descriptive names. Area_mm2 and Area_m2 become Area_Square_millimetre and Area_Square_metre. The temperature units become Temperature_Degrees_Fahrenheit and Temperature_Degrees_Centigrade. Length_mm, Length_ft and Length_m become Length_Millimetres, Length_Feet and Length_Metres. The two heat transfer coefficient units become the long Heat_transfer_coefficient_… names for Kelvin and Btu per degree Fahrenheit. Some old names carried less information than the new ones. The steel density lookup needs a choice between liquid and solid density, and since it is stainless steel plate and frame material, Solid_density_Kilograms_per_cubic_metre is the right one. The millimetre-to-metre conversions that used QUnitCategoryID.Length now go through QUnitCategoryID.LengthShort. As I understand it, millimetres and metres sit in the short-length grouping there, though I should confirm that LengthShort really holds both units. The mm-to-ft plate thickness conversion uses CoreUnitCategoryID.Length, and I leave its category alone.

I could add aliases under the old names instead, which would make this file compile without edits. That would keep two vocabularies alive and let the ambiguity about solid versus liquid density persist, so I won't do it. I also keep the arithmetic and the argument order of every Convert call as they are. This is a naming change, and mixing formula changes into it would make any regression hard to trace.

One thing stands out while doing this. The average-temperature conversion passes a Celsius value as the input, yet names Fahrenheit as the source unit and Celsius as the target. That looks questionable and deserves its own look and fix. The renaming itself should not change its behaviour, so any correction there should be reviewed separately.

Beyond this file, the other component and shared files need the same treatment. Where the catalogue now separates things the old names merged, each use needs its own judgement: gas volume flow versus liquid volume flow, pressure versus pressure change, line size versus pipeline diameter. Unit IDs that appear in default property values or persisted data also probably need checking, in case stored identifiers depend on the enum names.

Tests should pin the numbers, not the names. The comment on the length calculation gives one concrete check: 179 plates at 18 mm each plus 100 mm should give 3.322 m. Plate area should scale by 1e-6 going from mm² to m². A heat transfer coefficient converted from W/m²K to Btu/hr·ft²·°F and back should come out unchanged. Train weight, computed from the steel density in kg/m³ and thicknesses in metres, should match the values produced before the renaming. If the LengthShort category lacked metres or millimetres, the length and width checks would catch it straight away.